The model's enums cannot represent several values the gateway and the app's flows now use. Cardless credit, cardless cash-out and recharge transaction types are missing. So are "Paid" and "PartiallyPaid" statuses and several recipient kinds: for me only, third party, bill payment, selected and new. Flows also refer to personal customers and "no recipient yet" by other names. These should map cleanly, without disturbing existing values.

Today the transaction type enum keyed by Description stops at PayToAccount ("PSTA"). Codes like "CARDLESS_CREDIT" probably fall to a default or fail to map. The status enum ends at Active. The customer type enum ends at Merchant, and the recipient enum ends at BillPayment_OnceOff_Government. I add the new members at the end of each enum, so the implicit numbers of existing members do not shift. Anything stored or compared by number keeps working. New Description codes must match the gateway's strings exactly, because lookup goes by description.

For "Personal" and "None" I use aliases (Personal = Retail, None = Undefined) rather than separate members. That way the numbers stay the same and old code checking Retail or Undefined still matches. The catch is that two names share a value: ToString picks only one of them, and a switch cannot hold both as cases. Any switch over these enums still needs a look. Tests should pin down that the new descriptions resolve to the new members, that each alias equals its original, and that existing members keep their numbers.